The code that reads and writes custom document properties in this model class has misleading names. A custom document property is called a "DocumentVariable" throughout, even though Word document variables are a separate feature. The property list is also declared with a type name that does not match what `CustomFilePropertiesPart.Properties` actually returns in the Open XML SDK. Anyone reading or extending this code can easily confuse the two concepts. The code should name the Open XML types plainly, so it is clear it deals with custom file properties. Getting and setting values must behave exactly as before.

The class reaches custom file properties through a private helper, `GetCustomDocumentProperty`. The helper walks the `CustomDocumentProperty` elements of `CustomFilePropertiesPart.Properties` and returns the matching one. It returns null when the name is blank or the part is missing. The getter and setter call this helper and switch on `DocumentPropertyType`. For a bool they use `VTBool`. For a string, and by default, they read `InnerText` and write `VTLPSTR`. All of this is typed through a file-level alias, `DocumentVariable`, which points at `CustomDocumentProperty`. The local is named `variable`. So the code says "document variable" while working on custom properties, a different part of a Word package.

I want the alias gone and the real SDK type `CustomDocumentProperty` used everywhere. The helper's return type, its local, and the locals in the getter and setter all change. I will rename `variable` to `customProperty` to match the helper's own local. I could keep the alias and rename only the locals, but the alias is the source of the confusion. It also claims a name that probably fits better elsewhere if the project ever handles real document variables. The helper's list local is declared as `CustomDocumentProperties`, which is not the SDK's name for that element. The part's `Properties` member is of type `Properties` from `DocumentFormat.OpenXml.CustomProperties`, so I will declare it that way.

Once the alias is gone, the `AddInCoreAPI.ExtensionMethods` import looks unused in this file. It probably supplied something tied to the old naming, but I still need to check that nothing else here calls an extension method from that namespace before I drop it. If the old `CustomDocumentProperties` name came from a type in that project, other files that use it need a look too. This whole change is a rename. The null guards, the blank-name check, the switch branches and the default fallback to string stay as they are.

Tests should lock in that behaviour. Reading an existing bool property must return its `VTBool`. Reading a string property must return its inner text. Writing either kind must replace the value. A blank name must return null without throwing. A document with no custom properties part must return null without throwing. A name that matches no property must return null and change nothing.